The designer fields for the sheet form's dialogs have names that say nothing about their purpose. The top-text font dialog is called FontDialog, which is also the name of its own type. The bottom-text one is FontDialog1. The border colour dialog is called fome, a name whose meaning is unclear. Anyone reading the layout drawing code or the click handlers has to guess which dialog controls what. The fields should be renamed to describe their role: top font, bottom font and border colour. Nothing the user sees should change, and the existing tests should keep passing against the new names.

Today the designer file creates three dialogs with unhelpful names. FontDialog and FontDialog1 are both FontDialog instances with FontMustExist and ShowColor set to true. fome is a ColorDialog with Color set to White and FullOpen set to true. The form code calls FontDialog.ShowDialog() in btnTopFont_Click and FontDialog1.ShowDialog() in btnBottomFont_Click. The layout code compares fome.Color to Color.White and passes fome.Color into every Pen for the frame rectangles. A comment there explains that white means no border, yet the field it depends on is called fome.

The cause is nothing more than naming. A field called FontDialog shadows the type name inside the form class, so a reader has to work out whether FontDialog.ShowDialog() means the field or something static. It does compile to the field, but the name is a trap. FontDialog1 says nothing about which text it styles. fome gives no hint that it holds the border colour. I want names that match the buttons they belong to: topFontDialog for btnTopFont, bottomFontDialog for btnBottomFont, and borderColorDialog for the "Border Color:" label and its button.

I will only rename and leave the behaviour alone. I could replace the white-means-no-border check with a separate flag, or share one font dialog for both texts. Either would change behaviour and is a different task. Keeping the rename mechanical means the property settings stay the same: FontMustExist, ShowColor, the initial White and FullOpen. The default of no border stays the same too.

The rename has to be consistent in several places in the designer file. These are the construction lines in InitializeComponent, the comment headers the designer writes above each component's property block, the property assignments, and the private field declarations at the bottom. If I miss a header comment it still compiles, but the designer file becomes misleading. In the form code, both click handlers and every DrawRectangle call in both layout branches (the eight-copy branch and the four-copy one) need the new field. There are many pen constructions there, so I will let the compiler find any I miss. It is also worth searching for the old names elsewhere, for example in resource files or other partial classes, since the designer may key some entries by component name. That still needs a look.

The tests are the trickiest part, because they reach the fields by reflection through string names. Ui.Field<FontDialog>(form, "FontDialog") and Ui.Field<ColorDialog>(form, "fome") will not fail to compile. They will fail at run time, or quietly find nothing, depending on how Ui.Field behaves. Those strings must change to "topFontDialog", "bottomFontDialog" and "borderColorDialog" along with the fields.

For testing, the existing cases already cover what matters. The font test pairs each button with its dialog, answers OK with a bold 16-point sans font, and checks the result. The border test checks that pixel (699, 290) on LayoutImage is white before a colour is chosen. It then answers the colour dialog with Lime, clicks button2, and expects Lime at that pixel. With the names updated, these tests confirm that each button still opens the right dialog and that the border still depends on the renamed colour dialog.